The proportion check that decides whether both sides count for authority carries an explicit float cast on each denominator, which clutters the expressions and reads as if the conversion were needed. Tidy these two lines so the intent is clearer, with identical results.

Right now meProp and oppProp are computed by casting numMe or numOpp to float and also casting the value from Primary.Stats.GetLatestValue(StatsRecorder.Stat.NumberOfUnits) to float before dividing. The second cast does no work. Because the numerator is already a float, C# promotes the denominator to float on its own. That holds if GetLatestValue returns an integer type or a float. It can't be returning double, since the result still has to assign to a float without a cast. So I drop only the denominator casts and keep the numerator casts. Those numerator casts are the ones that stop an integer division from truncating the proportion to zero.

Nothing else changes. The comparison against GeneralRules.MinProportionPerSideToCountForAuthority is untouched. A zero unit count still gives infinity or NaN, as it does today. A test should check that meProp and oppProp stay fractional, so that, for example, half of a side's units counts as 0.5 and not 0.